In the store screen, popup animations use the wrong durations. Opening a popup takes as long as the close duration is set to, and closing it with the plain single-argument close takes as long as the open duration is set to. Anyone tuning the open or close speed sees the wrong animation change. Opening should follow the open duration setting and closing should follow the close duration setting, so the two timings can be tuned on their own and behave as their names say.

Both openPopup overloads activate the popup and scale its local y to 1.0 with iTween.ScaleTo, but they pass popupCloseTime as the "time" value. The single-argument closPopup scales y to 0.0 and then calls doAnim with the popup as its parameter, yet it passes popupOpenTime. The closPopup overload that takes a callback name already uses popupCloseTime. The two timing fields are simply mixed up, so an opening popup takes the close duration and one close path takes the open duration. If the two values are equal nobody notices, which is probably why this has gone unseen.

The fix is to use the duration that matches each direction: popupOpenTime in both openPopup overloads and popupCloseTime in the single-argument closPopup. I could swap the values of the two fields instead, but that only works while the wrong calls are the only users. It would break the callback-name closPopup, which is already correct, and the field names would keep lying. Correcting each call site keeps the names honest. Easing, target scale, islocal, and the oncomplete targets and parameters all stay the same. Any other overloads further down the file still need a look for the same mix-up.

To test this, give popupOpenTime and popupCloseTime clearly different values. Then check three things: opening, with or without oncompleteparams, finishes after the open duration; closing through either closPopup overload finishes after the close duration; and each oncomplete callback, including doAnim, still fires once when its tween ends.